When a new game starts, the host's game scene has no chirper and no guide controller. Mods' chirper extensions are never created, game messages never reach the chirper panel, and anything that looks up the scene's hints finds nothing. A game level should bring both up, as the real game does.

The host builds the tool controller and activates the controller object for every mode. For a game it adds nothing else, so a mod's chirper extension only comes to life when a test builds a ChirperBehaviourContainer by hand. Nothing in the scene holds the guide hints either, so GuideController lookups probably come back null once the chirper panel or game code touches them. I'll create both only when mode is ItemClass.Availability.Game: a "Chirper" object with the container, and a "Guide Controller" object. Filling each hint field by hand would be long and breaks if fields change. Instead I reflect over GuideController's public fields and give each a GuideInfo whose name and tag come from the field name with its first two characters dropped and the third upper-cased. That assumes every public field is a GuideInfo with a two-character prefix such as "m_". This still needs a check.

The chirper test now starts a real new game. It expects "created" from the scene's own container, a chirp effect shown once in the chirper panel with its repeat dropped, deletion reported as "updated", and "released" after returning to the main menu. It also expects no logged errors, which covers missing guides.